Several enums are missing members that other code needs. The contracts form builds its year-to-date and inception-to-date number cell types with ytd and itd formatting flags that the worksheet format settings do not define, so it cannot build. The debug flags, worksheet value types, period title styles, the period unit enum that ends at day, and the send options enum also lack members now wanted. Each new value must keep existing flag combinations meaning what they mean today.

Most of these enums are bit flags. enumDebugFlags ends at wbScroll = 2 ^ 12, enumWsFormatSettings ends at ignoreSize = 2 ^ 11, and enumWsValueType ends at subeditor = 2 ^ 9. The contracts form passes ytdFormatting and itdFormatting to classNumericCellType, and neither name exists yet. The cleanest fix is to add the missing members at the next free powers of two: benchMarking and showTiming at 2 ^ 13 and 2 ^ 14, and ytdFormatting and itdFormatting at 2 ^ 12 and 2 ^ 13. No current flag has to be renumbered.

The value type ratio, for a ratio of two currency amounts, goes at 2 ^ 10. It has to sit outside the numeric mask so numeric checks do not treat it as a plain number. I still need to confirm which bits that mask covers. In enumPeriodTitleStyle, styles is oneLine Or multiLine and hybridDurationStyle is 64. I add packed = 0 for the layout with no line style set, and notPeriod = 2 ^ 2, which probably sits outside styles as long as oneLine and multiLine are 1 and 2. I should check that. In the send enum, where both = 3 matches the numbers in enumSendSecurity, the two channels skypeForBusiness and microsoftOutlook go at 4 and 8, above both. The period unit enum is sequential, so moment goes after day and the earlier ordinals keep their values.

Call sites that test these masks with And should still be reviewed for the new bits. A test should check that every new value is distinct within its enum and lies outside its mask. It should also check that packed reads as neither oneLine nor multiLine, and that the contracts form builds its ytd and itd cell types.